When the map scene is loaded straight from a fight, it opens behind the fight's doors. The main HUD shows at once, even though the transition has not finished. The HUD should start hidden in that case and come back at the next screen change. Ordinary map entries should keep showing it as they do now.

Right now MainUIScript, in the method that runs on a screen change, looks up the current screen. If there is one, it calls Display with that screen's uiToShow. Nothing lets a caller say the map was entered from a fight. FightContext is about to gain LoadMapScene, which loads "Map" without a transition, so the HUD would appear over the doors. I plan a static flag, IsNeedToDisplayUI, that defaults to true. The fight side can clear it before loading the map, since it has no instance of MainUIScript to reach while the scene loads.

When the flag is false, I run the normal screen display and then Display(UIMask.Nothing) after it. That way the hide wins for this one call, and the flag is set back to true. The next screen change then shows the screen's mask as usual. Whoever clears the flag, probably the fight context, still needs a look. A test should check that one screen change with the flag false hides everything and resets the flag, and that the next change shows uiToShow again.